The test harness cannot reliably restart the program after a test closes its main window. Tests that rewrite DB.xml and start again need a fresh, running main form. The harness should also identify the program's own owned dialogs by their title.

Main starts a new UI thread only when UiThread is Nothing or no longer alive. A test that closes the main form, as the restart helper in the new main-window tests does, returns once the form is disposed. The UI thread can still be unwinding at that point. Main then sees a live thread, does not start the program, and probably hands back no usable form. When a thread exists but Form() is Nothing, I join it with a 30-second bound before the existing check runs. I prefer a bounded Join to starting a second thread next to the dying one. If the Join times out, the old IsAlive check still decides.

DialogText reads msgbox_text or the first label, which suits message boxes. For a dialog with an Owner, I return its Text, meaning the caption. I still need to confirm that Owner gives Nothing for message boxes, so their lookup stays as it is. A test should close the form, write a new DB.xml, and get a fresh form that shows that data.